The 3D path element's fit and origin code reads the shape's corner coordinates through two point fields named `vf` and `vg`. From these names alone you can't tell which is horizontal and which is vertical. That makes the scale-to-fit and screen-centre calculations hard to check against their own comments, and easy to get wrong when someone edits them. The point fields should read as X and Y wherever this element uses them, with no change to the numbers the element produces.

Right now the scale setter takes the smaller of two ratios, floors it at 0.01 and multiplies the result by 0.9. The first ratio is the span between `Shape.Entries[1]` and `Shape.Entries[0]` on `vf`, divided by `fMaxRadius`. The second is the span between `Shape.Entries[2]` and `Shape.Entries[1]` on `vg`, divided by `scale`. `SetShape` deep-copies the shape and sets `OffsetX` and `OffsetY` to the midpoints of the `vf` and `vg` values, truncated to short. The comment talks about width, height, delta.X and delta.Y, but the code never says which field is which. The names themselves are unclear.

I want to rename the point fields to `X` and `Y` in the point type itself, probably `cmpvisuhandler.VisuPoint`, which I still need to confirm. A local alias or accessor here would only hide the names in one place. Renaming the field means every reader across the project has to change in the same step, or the build breaks. Nearby types are getting the same treatment: `ahg` becomes `DrawingContext`, and the `LongPair`/`MixedRecord` fields become `First`, `Second` and similar names. I'll search for every use of `.vf` and `.vg` on these points, and also for string-keyed setters like the `m_...` lookups, in case one maps onto these fields.

The arithmetic, the entry indices, the 0.9 margin, the 0.01 floor and the truncation to short all stay exactly as they are. A test should pin the comment's example: width 400, height 300, delta.X 10 and delta.Y 5 give 36. It should also check that `OffsetX` and `OffsetY` come out at the same truncated midpoints as before, including when the sums are odd.